When users are imported, new ones get a default escalão from the parameters, but no holiday (férias) profile. An administrator then has to assign one to each new user by hand. The import parameters should let us choose a default holiday profile for new users, so that imported users start with it. It should be editable alongside the other parameters.

The parameters class holds import settings as private fields with described public properties. For the escalão there is _EscalaoDefaultID, plus a read-only EscalaoDefault that resolves the ID through dbEscalao.GetByID and returns null when the ID is 0. Nothing equivalent exists for holiday profiles, so the import has no way to know which FeriasPerfil a new user should get. I'll follow the same pattern: a stored long PerfilFeriasDefaultID with a ParameterDescription under "Importações", so the parameter editor probably picks it up like the others, and a convenience property PerfilFeriasDefault that isn't persisted.

FeriasPerfil has no static lookup like GetByID. I load it by creating an instance and calling Select with the ID, returning null if Select fails. That covers both the unset case (ID 0) and a stale ID pointing at a deleted profile. The import code still needs to use it, probably by setting the new Utilizador.Ferias to this value when the user is created. A test should check that ID 0 and an unknown ID both give null, and that a valid ID returns the matching profile.